When I ask the Excel template to place an image set to scale to fit its rectangle, the filled workbook doesn't come out with that image: only plainly added images get placed. Scale-to-fit images should end up in the sheet, fitted to their rectangle, just like ordinary ones.

In the image fill loop, m_images is walked in NumPage order and each entry's ActionImg is switched on. Only Template.ACTION_IMG.ADD reaches m_worksheet.Shapes.AddPicture with the rectangle's X and Y. Any other action stops the fill and returns false, so a SCALE_TO_FIT entry from SetScaleImage aborts the fill instead of being drawn. Since AddPicture already takes the rectangle, the image is already fitted to it. I don't need a separate scaling branch. Letting SCALE_TO_FIT fall through to the ADD case is enough, and I'll reword the comment to say both kinds are fitted. Other actions still stop the fill.

The test should build an .xlsx template and call SetScaleImage with a small PNG and a RectangleF. Then it checks that GetStream returns a stream, rewinds it, and loads it in XSSFWorkbook to confirm there is exactly one picture. That mirrors the existing test for plain added images.